Several things the game describes cannot actually be done. Skills learnt from skill scrolls sit in an architect's skill list, but nothing initiates them. Gifts such as the photonexus, liquifying, wind flight, mindreaving, cursing and degravitating have descriptions but no working ability behind them. Players should be able to type "use skill …" or "initiate …", "evoke nexus", "liquify …", "toggle flight", "flight boost"/"boost", "mindreave …", "curse …" and "degravitate …" and get the promised effect, with clear refusals when it doesn't apply. Until then these gifts and skills are dead text.

RegisterAbilities already builds the abilities tab from a uniform pattern. Each Ability call takes a name, an optional target category, a prompt and command patterns, plus a handler. Wrappers like Thing and Foe adapt the target, and handlers finish with Announce or Refuse. The path abilities and the detection and transformation gifts follow this pattern; transformation sets ArchitectILookLike before its Announce. Skills have no entry, and neither do the remaining gifts, so the parser never matches "initiate" or "curse". That gap is the whole bug. I'll add the missing ones at the end of the same method and extend its summary to say so.

Putting everything through Ability rather than building separate command plumbing keeps prompting, target selection and announcements consistent with what players already know. "use skill" takes a "skill" target. Its handler, UseSkill, goes in its own file together with Deflect, Escape and the FlightCycles constant. It checks that the skill is in Architect.Skills. Deflect and Escape act at once. Double strike and finale set ready flags, and concentration grants +1 Focus only when not already concentrating. Anything else falls through to ActivatePower. The architect class needs new fields for this: DoubleStrikeReady, FinaleReady, ConcentrationCycles, FlightCyclesUsed, MindreaveDay (starting at -1 so day zero works) and Degravitated.

Evoke nexus looks up the "photonexus" race and refuses if the world has none. Otherwise it builds an architect at the caster's level, location, district, block, structure and room. It adds the nexus to the room or, failing that, the block, and also to LoadedArchitects and the active party. The nexus gets opinion 100 of the caster and a SummonCycles of 600. Liquify refuses doors and anything of type "exit door". It then tries removing the object from what lies here and only then releasing it from what's carried. If neither succeeds, it refuses.

Flight is a toggle. If the architect is airborne it lands. If FlightCyclesUsed has reached FlightCycles it refuses. Otherwise it rises to two feet. Boost refuses on the ground and adds two feet. Mindreave computes today as Cycle over 864000 and refuses a second use that day. Otherwise it clears the target's Task, CyclesLeftInTask and TargetArchitect and resets its opinion of the caster to 0. Curse picks one of weakness, clumsiness or dullness at random and lowers Strength, Dexterity or Focus for good. Degravitate gives +1 Dexterity once per target and refuses after that. Mindreave, curse and degravitate go through Foe, which probably limits them to non-party targets; I should confirm that.

Several things outside this file still need a look. PassCycle has to count down SummonCycles and dismiss the nexus. It must spend FlightCyclesUsed while airborne and recharge it on the ground, probably forcing a landing when flight runs out. It also has to expire concentration and take the Focus back. The attack code must consume DoubleStrikeReady and FinaleReady. The "abilities" category in categoryActions must list the new names so the tab offers them.

Tests should pin down several cases. An unknown skill is refused, and the concentration bonus doesn't stack on a repeat use. Deflect turns the nearest incoming projectile back at its thrower, and Escape moves the architect out. The nexus joins the party at the caster's side and is refused without the race. Liquify removes the object but refuses doors. Toggling flight twice lands the architect, and boost is refused on the ground. A second mindreave the same day is refused. Curse lowers exactly one stat by one. A second degravitation is refused and leaves Dexterity unchanged.